Surviving the song repeatedly should earn at most three crowns. Today the crown count keeps climbing one loop too far, so the stored star progress goes past the intended three-crown cap. Progress should stop at three crowns, and the player should keep playing normally.

In checkAndIncreaseCrowns, RectangleControl increments numberStarsReach and calls GameStats.updateNumberStarReach whenever the value is between 3 and 6 inclusive. That inclusive upper bound lets a loop finished at 6 push the value to 7. Its comment even says crowns top out at 7. With three stars at 3, the values 4, 5 and 6 are one, two and three crowns. So 7 is a fourth crown that the design does not want. The fix is to make the upper bound exclusive, so that only 3 to 5 increment and 6 is the ceiling. I also need to rewrite the comment, which otherwise describes the old cap. Clamping after the increment would work too, but narrowing the condition is simpler and keeps the single update call.

For the test, I am extending the existing loop test in PlayTests and renaming it to describe crowns capping at three. After the first crown it currently checks 4. I will add a long Autoplay(300), then assert that RectangleParent.isGameOver is still false and that temporaryNumberStarsReach stops at exactly 6, not 7.